Encrypted backups stored on Dropbox do not come back intact. Decryption reads the downloaded ciphertext in 1 MB pieces, while each encrypted chunk is 100 MB of data plus one 16-byte AES block of padding. As a result, any file that is more than a trivial size cannot be restored. Decryption needs to handle exactly one encrypted chunk at a time, as the Google Drive and Arvan providers are also being fixed to do. While this is being addressed, the stream handling should use plain `using` disposal like the other providers, and the unused Sharing import should go.

Today the decrypt routine allocates a 1,048,576-byte buffer. It reads the 16-byte IV from the head of the `.enc`-style file, then repeatedly reads into that buffer and hands each piece to the crypto object. The encrypt routine writes the IV first and then one padded ciphertext chunk per read of its own buffer. As I read the padding note, each encrypted chunk is 100 MB of plaintext plus one extra AES block, probably because the encrypt side reads 100 MB at a time; I should confirm that buffer size in the encrypt method.

The cause is a mismatch. Each encrypted chunk is padded independently, so decryption has to see exactly one whole chunk per call. A 1 MB read slices a chunk into pieces that are not individually padded, so the padding check fails or the output is garbage. Sizing the buffer to 104857600 + 16 bytes makes each read line up with one encrypted chunk.

I could instead switch to a streaming cipher or change the on-disk format, but that would make every existing backup unreadable. Matching the decrypt buffer to the encrypt chunk keeps the format intact. The cost is a 100 MB allocation per decrypt. That is acceptable for a backup tool, although it lands on the large object heap. The same constant and comment need to go into the Google Drive, Arvan and probably files.ir decrypt paths so they all agree.

On disposal, I'm replacing `await using` with `using` for the download, decrypt, upload, encrypt and checksum streams, matching the other transfer classes. `FileStream` then flushes synchronously on dispose, which is fine at the end of these methods. The `Dropbox.Api.Sharing` import appears to be unused and can be dropped. I should still compile to confirm that nothing needs it.

Edge cases need care. The final chunk is shorter than 100 MB + 16 and must still decrypt. A plaintext that is an exact multiple of 100 MB produces chunks that exactly fill the buffer. An empty plaintext leaves only the IV and whatever padding the encrypt side writes. `ReadAsync` is not guaranteed to fill the buffer, so a short read in the middle of the file would still split a chunk. For local `FileStream` that rarely happens, but it is worth a look. The initial IV read also ignores its return value.

A test should round-trip files through encrypt and then decrypt. It should cover files under one chunk, exactly one chunk, several chunks with a remainder, and zero bytes, comparing the output byte for byte with the input. The same tests should apply to each provider.